Clean up the WebApi base class's small helpers. ValorQueryStringOauthPrompt and RutaRecurso build a value, put it in a throwaway local, and return that local on the next line. They should read plainly, with the OAuth prompt value and resource URI exactly as they are today.

ValorQueryStringOauthPrompt escapes either "select_account consent" or "consent" with Uri.EscapeDataString. Escaping keeps the space as %20 inside the prompt query value. It stores the result in valueQueryString and returns it. RutaRecurso concatenates ApiBaseUrl, "/" and the resource name into a new Uri held in u, then returns u. Neither local is used for anything else. They only add lines and a name to read past. I'll return the expressions directly. Behaviour is unchanged: same branch on forzarPrompt, same escaping, same concatenation. Any UriFormatException from an invalid URL is still thrown in the same place.

The same RutaRecurso body exists in another file of this namespace. I'll make the identical simplification there so the two copies stay in step. RutaRecursoString is left alone. A test only needs to check that the escaped prompt values and the built URI are unchanged for a sample ApiBaseUrl and resource.